Unit evolution cannot be counted on in the scripted game runs, and nothing checks it. A player should be able to open the unit list and pick a green unit at level 10 +5. They then open evolution from its menu and pick a second matching unit in the popup's list, and evolve. The server should accept the request. The result popup should play its material animation and end on the newly made unit, and OK should return to the unit list with both level 10 units gone. This is a core progression step and should not break unnoticed.

The existing unit test covers two flows. In the first, upgrading a grade 6 unit at upgrade 3 is refused for lack of gold, and no upgrade request is sent. In the second, a level-up with no material is refused, and a real level-up spends the grade 6 unit so the leader reaches Lv 4. The start units come from GAME_START_UNITS, which already takes id, exp and upgrade per entry. The test takes its last unit-list screen with LastIndexOf on the UnitList screen header. Evolution is never touched, so a broken step in that path would go unnoticed.

The evolution path has more moving parts than level-up. First the menu's evolution button has to open the popup. Next the popup's list has to offer a second unit as material, and the evolve button has to send eUnitEvolution_REQ. Finally the result popup's mix does not start on its own: the material tween has to start it, and the mix has to finish on the new unit. If any of these hooks does not fire in the scripted run, the flow stalls on a half-drawn popup. That is probably where the harness and the popup code still need work. I want to drive it with real clicks rather than key shortcuts, so the button wiring itself is under test.

For the setup I add two green grade 1 units to GAME_START_UNITS, 201 and 501, each at 2430 exp and upgrade 5. The intent is that this exp puts them at level 10 +5 so they can evolve together. I still need to confirm that 2430 lands exactly on level 10 in the exp table and not above it. One unit is picked on the page and the other in the popup's evolution list. That list has to offer the matching partner, and it probably should not offer the base unit itself. A "wait 5" gives the tween and mix time to finish before the screen dump.

With two more screen dumps, LastIndexOf would now land on the wrong screen. So I split the output on "> screen" and index it. screens[3] is still the screen after the level-up, and the Ari/Lv 4/Finn checks stay on it. screens[4] is the result popup and screens[5] is the screen after OK.

The test should pin down four things. The server log must show eUnitEvolution_REQ answered with eFRET_SUCCESS. The result popup must be on top with btnConfirm bound to popup_close and a resultunitInfo whose unitName is a real word, meaning the mix has ended on a unit. After confirm, the screen must be UnitList with PageUnit on top and no evolution popup left over. That screen must also contain no "Lv 10" entry, which shows that both source units were consumed.